When a scripted "click" command triggers a button handler that throws, the exception escapes the command dispatcher and aborts the whole scripted run. In Unity such an exception is logged and the game keeps going. The test host should behave the same way, so race-flow tests driven from the menu can keep running.

Today the "click" case in the command switch calls WithElement with a lambda that invokes e.click(). Any exception thrown inside the element's handler goes straight up through the dispatcher to the test driver. Real Unity behaves differently: it logs an exception from an input callback and runs the next frame. So a handler that trips over some partly emulated game state kills a test that would otherwise show the menu and race flow working.

I'll wrap the click in a try/catch and add the exception to Loop.Errors so it is recorded rather than lost. I'll then report "clicked " plus the requested name, because the handler did run. I'm keeping this to click and not guarding every command, so failures in frames or select still show up at once. A test should check that a handler that throws leaves the run going and puts the exception in Loop.Errors. It should also check that the non-clickable message still comes back unchanged.